MSC and OFFL records get their unique ID from the call ID, the sequence number and the partial sequence number. Distinct records can end up with the same key, so a real record can be taken for a duplicate and never billed. The key needs to tell such records apart, so every genuine record is processed exactly once.

Right now, for MSC records, the MscEntity is deserialized from coreCdr.Cdr and UnicId is built by joining CDR_CALL_ID, CDR_SEQ_NUMBER and CDR_PARTIAL_SEQ_NO with '-'. OFFL records build the same key from OfflEntity. The partial sequence number probably does little to separate records: separate calls or charging events can share the call ID and sequence number, so they collide. I'll swap the partial sequence number for CALL_DATE and CALL_TIME, which pins the key to when the event happened. For OFFL I'll also add OFFL_PROVIDER_TRANS_ID, since several provider transactions can sit under one call. The String.IsNullOrEmpty check stays, though a joined string with separators is never empty, so it guards little. If a field is null, the join just leaves an empty slot and the key is still built.

The key format changes, so anything that parses CdrCallId or matches on it may need a look. The tests look CDRs up by the ID prefix followed by '-', which still works. A test should feed the same MSC or OFFL line twice and expect the second to be refused. It should also check that two lines with the same call ID and sequence number but a different date, time or OFFL transaction ID both end up Parsed with their own billing row.